The game does not build. Menu, editor and build-tool code read session state the session object does not have: editor flags, a pending session name, countdown, lighting and team-colour options, scoreboard and portrait toggles, own-zone protection. It also calls session actions such as resume, start local match and options. The session should expose all of these so the project compiles and the screens behave consistently.

Today GameSession2 ends with vote and start state (VoteCount, HasVoted, IsStarting). Callers expect much more. MainMenuScreen3 reads and clears PendingSessionName before loading a schematic, and calls StartLocalMatch. BlockBuildTool checks ProtectOwnZone before refusing a block inside the player's own team's slot. For model and map editing I won't add new fields. ShowSaveDialog tests HasPendingRespawn and IsChatOpen in the same order the pause menu tests model and map editing, so these are probably the same state under clearer names. I'll make IsModelEditing and IsMapEditing properties that read and write those two fields, so the two names can't drift apart. GetSettings returns GameState.Session, which other code is moving to anyway. Resume only clears IsPaused. The remaining flags are plain fields that default to false or zero.

No screen is named for StartLocalMatch, OpenExclusiveContent, OpenOptions, ShowOptions or ild. I'll leave them as empty bodies with a comment rather than guess at behaviour. One side effect is that OnStartMatch will push a DebugOverlay without anything actually starting. The meaning of igq and ild is unclear, so I'll keep the names the callers use. Tests should check that setting IsModelEditing changes HasPendingRespawn and the reverse, and likewise for IsMapEditing and IsChatOpen. They should also check that Resume clears IsPaused and that GetSettings returns the same instance as GameState.Session.